The confirmation dialog's Yes and No buttons do nothing when clicked. The dialog never closes with an answer, and the caller never learns whether the user confirmed. Clicking Yes should confirm and return Yes. Clicking No should return No without confirming.

The designer part of ConfirmationForm sets up yesButton and noButton with location, size, tab order and text, but never subscribes to their Click events. The buttons render, yet clicking them has no effect, so DialogResult stays unset and the confirmed flag never changes. The same missing wiring shows up in the other forms in this batch. I'm fixing the whole group so each dialog actually responds. The fix is to hook Click to new yesButton_Click and noButton_Click handlers in the code-behind. Yes sets confirmed to true and DialogResult to Yes. No only sets DialogResult to No.

I could assign each button's DialogResult property in the designer instead. But that would never set the confirmed field, so explicit handlers are the better choice. Attaching EventHandler also means the designer file needs using System. A test should click each button on a shown form and check both DialogResult and the confirmed field. It should also confirm that No leaves confirmed false.